The card reader's keyboard hook code has two casts that the compiler and IDE flag as redundant: one in the timer-message check and one when picking the Unicode or ANSI message processor. They clutter the code and add warnings. Remove them without changing behavior.

In the message loop, the timer branch casts msg.wParam to IntPtr before comparing it with idTimer. The check still needs msg.message to be WM_TIMER and msg.hwnd to be IntPtr.Zero. The cast only does anything if wParam is not already IntPtr. The tooling calls it redundant, so wParam is probably already typed as IntPtr, and the comparison works the same without it. I still want to confirm the field types on the message struct and idTimer, so the equality operator that gets picked does not change.

In Configurate, the conditional casts UnicodeMessageProcessor to KeyboardMessageProcessor so that both branches have a common type. Assigning to the processor field gives the conditional a target type, so the cast can go. That depends on target-typed conditionals, so I need to check that the project's C# language version is 9 or later. Otherwise it will not compile. Nothing else changes. The existing tests for Unicode and ANSI configuration and for the timeout path should still pass.